Track part kinds are encoded as bare integers 0–3 wherever PartStyle is read or set. That covers the edit panel, the part data defaults, the track loader and the random generator. Nobody can tell what "case 2" means without hunting through other files, and adding or reordering a kind risks silent mismatches. The code should refer to track part kinds by meaningful names everywhere while keeping the stored integer values and the current behaviour unchanged.

Right now TrackPartEditController switches on _trackPartData.PartStyle with literals. Case 0 spawns the Length/Angle/Curve/Width sliders and the Steps slider. Cases 1, 2 and 3 share the Offset X/Y/Z sliders. The name lookup maps 0→"Road", 1→"Checkpoint", 2→"Jump", 3→"FinishArea". TrackPartData.Initialize/ResetValues, TrackLoader and RandomTrackGenerator repeat the same magic numbers, each with the same idea of what they mean. I want one named set of kinds: Hill, CheckPointArea, JumpArea and Finish, pinned to 0–3 in that order.

I'm keeping PartStyle an int and casting the enum members, e.g. (int)TrackPartTypes.Hill, in the case labels. Changing the field's type would touch serialization of saved tracks and any UI that binds to the int, and that's a bigger, riskier move than this cleanup needs. The cast constants are compile-time values, so they remain valid switch labels.

The edge case is ordering. If the enum values drift from 0–3, existing saved tracks would load as the wrong kind. The "Unknown" and default branches still catch anything out of range. Every site that sets or compares PartStyle should use the names: the default in Initialize, the reset switch, the loader's hill check and prefab switch, and the generator's NewPart calls. A test should pin the enum's numeric values and check that each kind maps to the same display name and slider set as before.